The gain and reference-amplitude code in the ultrasound technology model no longer compiles against the updated shared libraries. Several enumerations it depends on now use different member names: reading statuses, unit types, group technology and sizing type. Related calibration classes are being updated to the same names. This class has to follow so the model builds again. Its behaviour must not change: which peak readings can drive an automatic gain adjustment, the TFM soft-gain scaling, the units on the gain properties, the rectification read-only rule, and DGS detection should all work exactly as they do today.

The class builds several gain properties (TotalGain, AdjustmentGain, SoftGain and ReferenceGain), and each is tagged with UnitType.Db. For TFM it converts the soft gain from dB to a linear factor. The code comment gives the example that 6 dB gives about ×2. The method behind SetToReferenceAmplitude's retry loop reads a peak-amplitude C-scan sample. It returns false unless the status is DataIsValid, HorizontalClipping or VerticalClipping. The rectification read-only check uses Technology.Conventional, and the DGS check compares SizingType against Dgs for both the PA/UT group and the TFM group. Every one of these enum members has been renamed in the libraries underneath, so none of these references resolve any more.

For most of the renames the new name has an obvious match. Db becomes Decibel. Linear becomes AmplitudeRatio, which should keep the same conversion because it is a field-amplitude ratio, not a power ratio. Conventional becomes ConventionalUltrasound and Dgs becomes DistanceGainSizing. The calibration classes are moving to the same kind of names, for example Percentage to Percent and Common to GateICrossing. Where it helps I refer to these call sites the same way, so the naming stays consistent.

The reading status set is the one place where I have to think about meaning, not just spelling. DataIsValid plainly becomes Normal. The two clipping states probably map to OutOfRange and Saturated, but I still need to confirm that against the ReadingStatus definition. The retry loop needs to act on exactly the set of statuses it acts on today: valid readings, plus the two clipped cases where the gain can still be pushed toward the reference. If OutOfRange turns out to mean something other than horizontal clipping, accepting it would let the loop change the gain on a reading it used to reject. If one of the new members is missing from the accepted set, the loop would stop early on a clipped signal that the adjustment is meant to correct. Other statuses must still make the method return false without touching the gain. I keep the comment that says only valid or clipped readings drive an adjustment, because the meaning should not change.

I considered mapping the old names to the new ones with aliases or extension constants, and decided against it. That would only hide the rename, and the other calibration files are already being moved straight to the new members. A direct replacement at each call site keeps the project using one vocabulary. The rectification check keeps its operator precedence exactly as it is: null group, OR read-only rectification, OR (conventional AND not pulse-echo). Only the technology member name changes there.

Other things that still need a look include any remaining uses of the old names elsewhere in this file or in its partner classes. Serialized or persisted values are another risk if the enums are stored by name, though whether they are needs checking. UnitUtils.Convert also needs checking with the new unit pair, to make sure it still gives the amplitude (20·log) conversion and not the power one.

Tests should pin down three things. First, the soft-gain factor for TFM: 0 dB gives ×1 and 6 dB gives about ×2. Second, the status filter: Normal, OutOfRange and Saturated reach the adjustment, and any other status returns false without changing the gain. Third, the read-only rule for a conventional pitch-catch group versus a pulse-echo group, and DGS detection for both a PA/UT group and a TFM group.